Shopify pagination breaks when the "next" URL in a Link header itself contains a comma, for example a query such as fields=id,title. The next-page address gets cut off, so the next request fails or pages are skipped. Every paged fetch of products, collects and similar lists should follow the full "next" link reliably, and all call sites should pick it out the same way.

Every paging loop now finds the next page the same way. It joins the Link header values with commas, splits the result on every comma, and takes the first piece containing rel="next". It then strips the client BaseAddress and the angle brackets to get a relative path, and the loop goes on while that path contains "next". Splitting on raw commas assumes that commas only separate link entries, but a comma is legal inside the bracketed URL. When the next URL's query has one, the matching piece is only a fragment, and the request built from it is wrong. The same expression is copied into many files, so patching each copy in place would spread the fix and the risk.

I will write one helper, LienSuivant, that takes the header values and returns the full next link, or null when there is none. It should split entries only outside the angle brackets. Each call site swaps in the helper and keeps its own "?? string.Empty", Trim and Replace steps. One call site depends on the null return to break out of its loop, so the helper must not return an empty string instead. Tests should cover a next URL with commas in it, a header carrying both previous and next, only previous (which must give null), and values split across several header entries.